On the astral map, only one connection line ever appears between sector markers. Every line the controller asks for turns out to be the same element, so drawing a second connection overwrites the first. Each connection should get its own visible line, so the map shows all lanes at once.

The line pool in AstralTableLineController is built with a createFunc that queries _container for the single element named "lane-vectorline". Whenever the pool runs empty and calls createFunc, it gets back that same existing Connection. So two Gets without a release hand out the same object, and each new lane respecifies its spline instead of adding a line. The class summary and the comment above the pool describe exactly this behaviour. The fix is for createFunc to build a fresh Connection, keep the "lane-vectorline" name so styling and any name-based lookups still match, add it to _container, and return it.

actionOnRelease still calls ResetSpline. Released lines stay in the container and get reused by later Gets, which is the point of pooling. I'll update both comments so they match the new behaviour. A pre-placed element with that name probably still sits in the container markup; whether it should be removed needs a look. A test should get two lines from the pool without releasing and assert they are distinct instances and are both children of the container. It should also check that a released line is returned again on the next Get.